Every RPC request made through the Sproto requester waits a fixed 10000 ms before it times out, and callers have no way to change that. A caller should be able to give a single request its own timeout so that quick calls such as login fail promptly. Requests that do not set one should keep the current default.

When a request is queued today, the pending-request record is built with Timeout hard-coded to 10000L. SendTime is stamped from TimerService.GetTimeStamp(), and the timeout check in Update presumably compares elapsed time against that field, so every request waits the same ten seconds. The constructor arguments on SprotoRpc look like global settings, and changing them would affect every call, which is not what is wanted. The simplest fix is to take an optional TimeSpan on the request path and write its TotalMilliseconds into Timeout, keeping 10000L when it is null. That leaves existing callers unchanged. I still need to check that the requester's Request overloads pass the new argument through to the place where the record is built.

The test should pin down the per-request behaviour itself. It uses a LoopbackClient that is not expected to answer, sets a 50 ms timeout on a login request, sleeps well past that limit, calls rpc.Update(), and asserts that OnResponse fires with timeout set to true. The sleep is still far below the 10000 ms default, so the default alone would not time the request out. Fractional milliseconds are truncated by the cast to long, which is acceptable here.